When auth bindings are pasted or added into the auth item binding grid, the displayed rows share the same binding objects as their source. Editing a pasted binding then silently changes the original too. Each added row should hold its own independent binding.

Right now the loop over `objects` passes each `item.AuthBindingInfo` straight into `AddDisplayAuthBindingSource`. That means the row in `grv_AuthItemBinding` is backed by the same `AuthBindingInfo` instance as the source item. The comment just above the loop already says the row should work on a copy, but no copy is made. So any edit in the grid, and probably any later `ModifyCmd`, also changes the source object.

I'll build a fresh `AuthBindingInfo` per item, copying `BindingType`, `MetadataObjectName`, `PageState`, `PageAction` and `ServiceOperation`. I could add a clone helper on the type, but a field-by-field copy here keeps the fix local. The risk is that `AuthBindingInfo` has other members I don't copy, so I still need to check the type. It is also worth confirming these properties are value types or strings, since otherwise the copy is only shallow. A test should add a binding, edit the resulting row, and check that the source item's `AuthBindingInfo` stays unchanged.